Calling the ToJSON lambda wrapper on UserDataManager's closure class with a KeyValuePair<Int32, Boolean> hands native code the wrong pointer for the struct argument. The predicate can then read garbage or fault. The wrapper should pass the pair's actual value so the native lambda sees the real key and value.

Right now the wrapper for `_ToJSON_b__159_6` fills its single argument slot with `Il2CppObjectBaseToPtr(v)`. That is the boxed object's pointer, including its object header. `il2cpp_runtime_invoke` expects value-type parameters as pointers to raw value data. So the native lambda reads the `KeyValuePair<Int32, Boolean>` at the wrong offset. The return path already does the right thing for value types: it unboxes the returned bool through `il2cpp_object_unbox`. Only the argument side is wrong.

The fix is to unbox `v` before storing it. I use `Il2CppObjectBaseToPtrNotNull`, not the nullable variant, because unboxing a null pointer is meaningless. A null `v` should throw managed-side instead of passing zero into native code.

The same pattern recurs in the other KeyValuePair-taking lambda wrappers: OwnedCharacterClient, OwnedItemClient.CompareBase, and the FiexedEquipCount and IsUseNonTargetFunction ones. They get the identical change, and the remaining ones probably still need a look.

A test should invoke this predicate with a known pair, say key 5 and value true, and check that the returned bool matches what the native lambda computes for that pair.